The authorization section of the admin menu builder stores its two permission checks in locals named `bUReadtAny` and `bPSView`. The first name is misspelled and neither says which right it holds, so a reader has to look back at the `IsCanOperate` calls to follow the menu gating. Please give these flags clear, descriptive names. Menu behaviour must stay exactly as it is now.

Today the `authorization_manager` region calls `principal.IsCanOperate("UserView")` and `principal.IsCanOperate("AuthorizationSettingsView")` and stores the results in `bUReadtAny` and `bPSView`. The parent "authorization_manager" item is added when either flag is true. "authorization_users" depends on the first flag, and "authorization_roles" plus whatever follows it in that block depends on the second. The logic is fine, but the names are not. "UReadtAny" looks like a typo of "read any", which suggests a broader right than UserView. "PS" is unclear. The nearby comment talks about "either right" and "its own right", and that only makes sense if the names say which right is which.

I am renaming the locals to `canViewUsers` and `canViewAuthSettings` so that each name matches the right it checks. I am leaving the rights strings, the OR condition and the menu items alone. I could inline the calls instead, but that would evaluate each permission twice. Keeping the locals preserves one check per right. These are method locals, so the rename has to cover every use through the end of the region, including any later reference to `bPSView` further down the roles block. Nothing outside the method should depend on them. No behaviour changes, so the menu for users with one right, both rights or neither should stay as it is.